The item browser form's filtering code is hard to follow because its method names don't say what they do. Handlers and loaders carry vague labels like "filled", "empty", "tagged", "untagged", "keyword one/two" or numbered no-op names, while the menu actions they serve are about set/legendary items, rated or unrated, and specific properties such as Blood Thirst, Heart Seeker and Spirit Thirst. Anyone tracing a menu click to the code that fills the list has to read each body to work out which is which. The names should match the filters the user sees, and behaviour should stay exactly as it is.

The form builds its item list through a family of near-identical methods. Each checks that a folder under folderPath exists and then fills itemList and itemPaths. Their names are PopulateFilledRecords, PopulateEmptyRecords, PopulateByKeywordOne, PopulateByKeywordTwo, PopulateWandStaffOrbs, LoadTaggedItems and LoadUntaggedItems. The click handlers wrapping them are named the same way: HandleLoadFilledClick, HandleReloadEmptyClick, and HandleRefreshAllClick, which actually clears the list and calls LoadUntaggedItems. None of these names says which filter is applied. PopulateWandStaffOrbs is probably misleading too, since the filter it serves is Spirit Thirst.

I plan to rename, not restructure. The filled/empty pair becomes PopulateNoSetLegendaryRated and PopulateNoSetLegendaryUnrated. The tagged/untagged loaders become LoadSetLegendaryRated and LoadSetLegendaryUnrated. The keyword ones become PopulateBloodThirst, PopulateHeartSeeker and PopulateSpiritThirst. The handlers follow their targets, so HandleRefreshAllClick becomes HandleReloadSetLegendaryUnratedClick because that is what it reloads. The populate bodies look like candidates for a shared helper taking a predicate. That would change the call structure, though, and it is riskier to check than a pure rename, so I'm leaving it for later. The goal here is readability with no behavioural change. The three small reload handlers keep their order, and each keeps its clear-then-populate sequence.

A rename only works if every reference moves with it. The other partial files of ItemBrowserForm also need updating: the designer wiring for TextChanged, Click, MouseClick, SelectedIndexChanged and Opening, and the tagged/untagged click wrappers that call LoadTaggedItems and LoadUntaggedItems. While I'm there, the empty handlers with placeholder names should get names that describe the event they are attached to, such as OnSearchBoxTextChanged and OnItemListSelectionChanged. HandleClearClick keeps its name but must now call LoadSetLegendaryRated. Anything still using an old name will fail to compile, which helps. I should still search for string-based or reflective references to these handler names, probably none.

I must not touch the StringLookup.cc arguments or the folder checks. Nothing inside the method bodies should change apart from the called names.

For verification, the project should build cleanly. Then each menu entry should produce the same list as before. The load and reload variants for rated and unrated set/legendary, the no-set variants, and the three property filters each need checking. Each reload must still clear itemList and itemPaths before repopulating. A test should check that each menu entry reaches the populate method matching its label, and that no handler was accidentally pointed at its neighbour.